PlatformFront's show and hide code is hard to read and maintain. Each change to one axis of the transform's scale goes through a pile of throwaway locals: a shared `num`, an extra float copy of the assigned component, and a second Vector3 holding the result of the assignment. None of these is ever read again. The code just sets scale x from texture size and platformScale, eases scale y toward full height or zero, and clears y on hide. I want each scale edit to read as plainly as that. Nothing in game behaviour should change, because the growth, shrink and superman timing depend on it.

Today, each time the code writes one component of `transform.localScale`, it first puts the value into `num`. It then copies `localScale` into a fresh Vector3 local and writes the component through a chained assignment that also lands in a float like `num2` or `num4`. Last, it assigns the Vector3 back to the transform and keeps the result in yet another local such as `vector` or `vector3`. All of `num2` through `num5` and `vector` through `vector4` are dead. In `hide`, an `int num = 0` is widened into the float y. The real work is simple: x is set to texture width over `textReSize.x`, then multiplied by `platformScale`. In the update path, y is smoothed toward `defaultSizeY` unless the player is superman or `flCount` is non-zero. When `down` is set, y is smoothed toward 0. Hide zeroes y.

I'll reuse one `localScale` local per method and use the usual Unity pattern: read the Vector3, set the one field, write it back. I'll keep the two-step x write, and I'll keep re-reading `transform.localScale` before the multiply by `platformScale`. I could fold it into one expression, but keeping the order the same avoids any doubt about rounding or about what the transform does when a scale is assigned. In `hide`, the literal `0f` replaces the int local.

The order of evaluation matters. `Mathf.SmoothDamp` takes `size` by ref and reads `transform.localScale.y`. So the refreshed copy of the scale has to be taken before the smoothed value is written into it, and the value must still come from the transform's current y. The ref velocity `size` and `speed` pass through unchanged. The threshold checks that come after still read `transform.localScale.y` after the write-back, so they see the new value just as before. `defaultSizeY` is still computed the same way.

The sibling scripts PlatformLiquid, PlatformEff and PlatformType use the same pattern, so I'll tidy them the same way, including the `localPosition` writes and the BoxCollider center. In PlatformType, the outer x local must not clash with the `localScale` names used inside the `type != 5` block and the type-5 branch, so the outer one becomes `scale`. A test should check that after show, scale x equals texture width over `textReSize.x` times `platformScale`. It should check that y moves one SmoothDamp step toward `defaultSizeY`, or toward 0 when `down` is set, and that hide leaves y at exactly 0 with x and z untouched.